The rational approximation routines return 1/1 instead of the first convergent when the very first continued-fraction step already exceeds the numerator or denominator limits. For example, 5.001 with 8-bit limits should give 5/1, so that the clock plans built from these ratios come out correct.

Both routines, the decimal `dec2rat2` and the double `dec2rat3`, run the usual convergent recurrence. The previous denominator starts at 0 and the current one at 1. The current numerator, however, is seeded with 1 instead of the integer part of X. In `dec2rat2` that is `N_p1`. In `dec2rat3` it is the second entry pushed into `N`. If the loop stops on its first pass because the next convergent breaks `N_N_MAX` or `D_N_MAX`, it probably hands back that seed, so the caller gets 1/1. The correct seed is floor(X) over 1, the zeroth convergent. I will fix the seed, not special-case an early exit, because then every later convergent the recurrence builds also starts from the right base.

A test should pin down 5.001 with 8/8 bits on both variants. Its next convergent is 5001/1000, which is over the limit, so the result must be (5, 1). The existing 22/7 case should still pass. For X below 1, floor gives 0, which is the correct h0.